The download toggles (accelerate downloads, auto-remove completed items, auto-open the output folder, auto-close the window, auto-shutdown when all done) exist only in memory. They are not kept with the saved general settings, so they are lost between sessions. They should be stored and restored like the other general settings.

Today the toggles in DownloadSettingsViewModel read and write Settings.Instance.GeneralSettings. That is a separate in-memory holder. The domain Settings class, which holds values such as MaximumNumberOfSimultaneousDownloads and the DoubleClickSearch* options, has no fields for these five flags. So whatever persists Settings probably never sees them. I could keep the static singleton and copy its values across on save and on load, but that gives two sources of truth. I'd rather add AccelerateDownloads, AutoRemoveCompletedItems, AutoOpenOutputFolderWhenDone, AutoCloseThisWindowWhenDone and AutoShutdownThisComputerWhenAllDone as plain Boolean properties on Settings. The view model would then read them through the SettingsModule it is given in its constructor.

Old stored settings will have no values for these fields. They probably deserialize to false, and I need to check that this is an acceptable default. Whoever builds DownloadSettingsViewModel now has to pass in the SettingsModule. The progress command that acts on these flags (shutdown, open folder) also needs a look. A test should set each flag, save, reload, and check that the value is restored.